Starting a firmware upgrade when the serial port is already open can break the session, because the upgrade always triggers the open-port action again. Picking a different port in the list also has no effect. The upgrade should work whether or not the port is already open, and it should use the port the user selected.

When bt_UpdOpt reads "Firmware upgrade", its handler always calls bt_ComOpen_Click before it starts. That handler probably toggles the port, since its button text switches between states. If the user has already opened the port, this call would close it just before the programming steps send data. I need to check that toggle, but the safe fix is to call it only when bt_ComOpen.Text still reads "打开串口", meaning the port is not open yet. I prefer this to rewriting the click handler, because the handler also drives the button's own state and label. I am also changing the upgrade worker so it reports each step's progress only after a positive answer. A failure during port handling then never shows a step as done.

cb_ComNumList_SelectedIndexChanged is empty, so gCom.LinkPort never follows the user's choice. I will set it from the combo text, guarded by SelectedIndex >= 0 so that a cleared list does not write an empty name. Tests should cover two cases. Starting an upgrade with the port already open must leave it open. Changing the selection must change the port that the next open uses.